The handler wired to the child progress thread's ProgressSearchLog event is named as if it belonged to a different progress thread instance. The name misleads readers about which thread raises the progress. It should be renamed to match logCaptureChildProgressThreadInst, with behaviour unchanged.

When the first log is analysed, the code creates a LogCaptureChildProgreeThread as logCaptureChildProgressThreadInst and subscribes its ProgressSearchLog event to a method called logProgressThreadInst_ProgressSearchLog. That method only forwards the event value to OnProgressSearchLog with two false flags. Its name follows the usual instance_Event pattern, but it points at a logProgressThreadInst, not at the child thread that actually raises the event. Someone reading the handler would look for the wrong source. Whether another field by that name exists still needs a check.

I'll rename the handler to logCaptureChildProgressThreadInst_ProgressSearchLog and update the subscription in the same edit. The body stays as it is, so progress reporting does not change. Before renaming, I'll search the project for any other subscription or reference to the old name, because a leftover would stop the build. A build that compiles cleanly is enough to confirm this.